The weapon upgrade test gives the player 1000 medals by writing directly to the live user object partway through the scenario, after the funds reply. It should start with that balance from the saved starting state, so the test shows real game flow and not a hand-patched field.

Right now the test calls PastTheTutorial() with no argument. After waiting for the funds command and replying with a PBPlayerInfoLWResp whose Medal is 950, it sets user.GMoney = 1000 by hand before calling screen.Init(31). That write reaches past the game's own data flow. It also hides where the player's balance comes from, and the material screen's affordability check depends on that balance. I want the 1000 medals seeded at the point where the test sets up the player. PastTheTutorial probably takes an extra JSON fragment that gets spliced into the saved user data, so I pass ",\"Medal\":1000" and drop the direct GMoney assignment.

I still need to check that the Medal key in that fragment really ends up in GMoney. The funds reply of 950 should then still be what the test sees as the refreshed balance after the upgrade. The assertions about level, bonuses and the server-error case stay as they are. The test must go on passing without the manual write, which shows the seeded medals are enough to start the reinforce.